The panels no longer build against the updated shared RDB wrapper. RDBGetDBFile now hands back the database file path as an output value rather than taking a caller-filled reference, so every place in the panels that looks up a channel's or module's database file fails to compile. The database listing, the parameter match and the circuit-channel check should behave exactly as before.

In this file RDBGetDBFile is called in four places. One loop over RDB.ChannelNames collects database file names into dbNames, for each channel and for its "Module Name" when one can be read. Another finds the channel whose file name matches _Parameter. A third compares the name without its extension, keeping retval. Each call passes a string with ref, either a pre-set null or a dir variable reused across iterations. The wrapper now probably declares the path as an out parameter, so ref is a compile error. Changing each call site to out is the whole fix here. Other callers elsewhere in the project need the same treatment, alongside the other API adjustments in this update such as the extra length argument to RDBRead.

One subtle difference matters. With ref, a failed lookup could leave dir holding the previous channel's path, which then got looked up in dbNames again. With out, the callee must assign every time, so a failure probably yields null or an empty string instead of a stale value. Path.GetFileName and GetFileNameWithoutExtension return null for null. Whether dbNames.ContainsKey tolerates a null key still needs a look. A test should check that the database list, the _Parameter match and the circuit-channel filter return the same results as before, including a channel without a database file.